The event handlers in this project name their parameters `a` and `b` (sometimes `c`) in place of the usual `sender` and `e`. That makes handlers harder to read and inconsistent with standard .NET conventions. Rename them across the project, with no change in behaviour.

In this file, OnSizeXChanged, OnSizeYChanged and OnSizeZChanged take `(object a, EventArgs b)`. That is the same pattern used by handlers elsewhere, such as OnRefreshIcons, OnViewModeChanged and the tree view mouse handlers. Some use `c` for the sender or mix `a` with `e`. None of these names say what the parameter is. I'm renaming every parameter to the conventional `sender` and `e`. The handlers are still wired by method name through delegates, so parameter names don't affect subscription. This is purely cosmetic.

The main risk is a handler body that reads `a` or `b`. After the rename, any such use must point to `sender` or `e`. I also have to watch for a local variable already named `e`, `sender` or `a`, which would now clash or shadow. One method uses a local `a` for a list item. That isn't a handler, but I should check it isn't inside one. XML doc `<param name="a">` tags must be updated to match. No new tests are needed. A clean build with no new warnings is the check.